The command identifier enum is still called CommandId4. The "4" suffix is unclear and leaks into every call site. We want the device code, the command executer and the tests to refer to a plainly named command ID type, so the API reads cleanly and consistently across the project.

Every command the TD device code issues goes through the executer's Execute overloads, and those overloads take a CommandId4. Some calls go through helpers like GetBoolValue, SetBoolValue and SetIntValue. This test double's VendorMode setter and KeyLock property use that type directly. So do the device class, the executer's BaudRate setter and the executer tests. The suffix carries no meaning anyone can explain from the code, and it makes the public signatures awkward. I am renaming the type to CommandId rather than adding an alias beside the old name. An alias would keep two names alive for one concept.

The rename has to land everywhere at once, or the build breaks. That covers the enum declaration itself, the three Execute overloads, the helpers, the fake device's Reply, Downloads and Uploads keys, and this update test stub. Behaviour should not change. Members like Model, KeyLock, VendorMode and GetAllMemo keep their values, so the existing executer tests should pass untouched apart from the name. That includes the frame "#017001ABAC" and the numeric "9201:2" and "5204:000042" checks, which pin down the numeric values.